The WeChat OAuth link built for activity portal entry has a doubled slash in the redirect address, because the merchant path already ends with one. Users should be sent back to the merchant's oauth page at a clean, correctly formed address so the authorization flow works reliably.

Today the action builds the authorize URL by appending "/oauth/index.aspx" to merchantEntity.Path. The backToUrl on the line above appends "WeiXinManage/ActivityPortal" to platfromEntity.Path with no leading slash. That suggests these stored paths end with a trailing slash, so the redirect_uri probably comes out with "//oauth". WeChat checks the redirect_uri against the authorized domain and path, so this malformed address can break the callback or make it fail to match.

The smallest fix is to drop the leading slash so this line follows the same convention as backToUrl. Trimming with TrimEnd('/') or using a URI combine would handle both cases. But that would break with the pattern used right beside it, and it is probably better done across the codebase if at all. If some merchant's Path is stored without a trailing slash, the URL would then be missing its separator. The stored values and other callers still need a look. A test should check that redirect_uri contains exactly one slash before "oauth/index.aspx".